Some call sites in the project use the MathUtil helpers GetXzRotateAngle, GetYawByVector2 and GetFraction with extension syntax, such as dir.GetYawByVector2(). Today these do not compile because the helpers are plain static methods. Make both extension-style and static calls work, with no change in behaviour.

MathUtil is already a static, non-nested class. GetXzRotateAngle(Vector3, Vector3), GetYawByVector2(Vector2) and GetFraction(float) are ordinary static methods, so calls like value.GetFraction() fail to resolve. I could rewrite each such call site as a static call instead. Making the first parameter of each helper a `this` parameter is smaller, and MathUtil.GetFraction(x) style calls still compile. The method bodies stay as they are. The documented behaviour is kept: GetYawByVector2 mirrors a negative x into a clockwise yaw, so (-1, 0) gives 270, and GetFraction keeps the sign of negative input, so -1.25 gives -0.25.

Call sites need `using Assets.Scripts.Utils` for the extensions to bind, so that probably needs checking where they live. An extension on float shows up on every float in scope, which is acceptable here. I leave DistanXz and the other helpers alone. A test should check that each extension call returns the same value as its static form, including the (-1, 0) → 270 and -1.25 → -0.25 examples.